Copying a pixel block from one bitmap to another in the Gantt bitmap utilities checks bounds wrongly. It tests destination-style coordinates against the source bitmap's size. When the bitmaps differ in size, or the source and destination offsets differ, pixels get dropped or written out of range. The copy should skip only the pixels that fall outside either bitmap.

The loop walks source coordinates x and y across the xWidth by yHeight block. It computes spos from the source width and dpos from bm's width, shifted by the destination offset minus the source offset. The guard, though, checks xDestPos + x and yDestPos + y against source.PixelWidth and source.PixelHeight. That mixes the two coordinate systems. It adds the destination offset without subtracting the source offset, then compares against the wrong bitmap. So a valid pixel can be rejected, or dpos can run past bm.Pixels, or spos can run past source.Pixels, because nothing checks them.

I'll guard each side in its own frame. x and y are checked against the source's width and height. The shifted coordinates (xDestPos + x - xSourcePos, yDestPos + y - ySourcePos) are checked against bm's width and height and must be non-negative. That is the same expression dpos already uses, so no other code has to change. Source coordinates below zero are still not tested. Negative source positions are probably not expected, but that is worth a look. A test should copy between bitmaps of different sizes with differing offsets, including a block that hangs off each edge. It should check that the pixels inside are copied and that nothing throws.